Loading a message type whose LinkedMessageType points back to itself, directly or through a chain of links, does not work. The linked type is resolved before the current object is put in the unit-of-work cache. A cyclic link therefore cannot find the first object and keeps loading again instead of reusing it. Message types with cyclic links need to load correctly. Each such type should resolve to a single shared instance per unit of work, and the linked type should still be filled in on every object that has one.

Right now the row-mapping method reads every column in order. When LinkedMessageType is not DBNull, it creates a MessageTypeManager on the same UnitOfWork and calls FindMessageTypeById in the middle of that sequence. This runs a nested query on a separate connection while the reader is still open. Only after all columns are read does it call storedVal.Init and then UnitOfWork.StoreObject. The comment says a cyclic link "depends on the cache already holding the first object", but the cache is filled too late. When the link comes back to the original id, the lookup misses and the chain is loaded again, so the cycle never ends.

The fix is to move the link resolution to after StoreObject. I first call Init with LinkedMessageType still null and store the object. Then, if the column is set, I resolve the link and call Init again with every other value unchanged plus the resolved link. That way a cyclic lookup finds this same instance in the cache. I could add a setter for the link to the message type class instead, but I want the change limited to this file, and Init already takes every field. Calling Init twice with the same values is the least intrusive option, though I should check that Init only assigns fields and has no side effects. One cost is that the object is visible in the cache for a short time with its link still null. That matters only for re-entrant lookups during this call, and a cycle needs exactly that behaviour. I am also updating the comment that says the object is cached "only after Init", because it is no longer true.

Tests should cover a self-link, a two-type cycle A→B→A where A.Linked.Linked is the same instance as A, a plain non-cyclic chain, and a null link that leaves LinkedMessageType null. Each cyclic load must finish instead of looping.